The leave voucher view does not compile. The problem is in the query that picks each employee's job title: it has to find the root admin unit above the employee's parent unit. When the parent unit is not itself a group, the root is found from the leading part of the parent's unit path, and that expression is invalid. The voucher's job titles should resolve again.

The JobTitle subquery takes the employee's PARENTADMINUNIT and loads it with GetAdminUnit. If that unit's UNITTYPE is the group constant, the parent unit is the root. Otherwise the code looks up the unit whose code is the first eight characters of UNITPATH. The root unit's type then decides whether the job title comes from BasicDetails or from BasicDetails.EmployeeProperty. The lookup is written UNITPATH(0, 8). UNITPATH is a plain String on AdminUnit, and a String's default Chars indexer takes a single index, so a two-argument call does not bind. The intent is clearly a prefix, so I am calling Substring(0, 8). I keep the prefix length and the rest of the query as they are.

Substring throws if UNITPATH is Nothing or shorter than eight characters. I can't tell from here whether stored paths always meet that, so the data needs a look. A test should cover two cases. A non-group parent with a longer path should resolve to the root by its eight-character prefix. A group parent should skip the lookup entirely.